When a matrix parameter is built from numbers while the current culture uses a decimal comma (German, for example), its text comes out as "[1,5 2; 3 4]" instead of "[1.5 2; 3 4]". That text probably no longer parses back to the same matrix. The written form should use a decimal point in every culture. Separately, comparing a matrix parameter with null using == throws instead of returning a result.

When a DoubleMatrixParameter is built from a double[,], it writes each element with number.ToString(), which follows CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5". The parameter's syntax already uses spaces and semicolons as separators, so a decimal comma makes the stored text locale-dependent and probably unparseable on the way back. I want to pass CultureInfo.InvariantCulture at that call, so only the writing of numbers changes and not the rest of the format. Setting the culture globally would be the wrong fix for a single formatter. The DoubleArrayParameter side still needs a look, because the test covers it too.

The == operator between DoubleMatrixParameter and double[,] calls p1.TryParseValue straight away, so a null p1 throws. I want it to return true when both operands are null and false when only one is. I use ReferenceEquals for those checks, because writing p1 == null inside the operator could resolve back to the overload itself and recurse. The != operator probably delegates to this one, but I still need to check that. The test should switch the current culture to de-DE and assert that the array and matrix texts are "[1.5 2]" and "[1.5 2; 3 4]". It should restore the culture in a finally block.